When a plan is saved, any applied pinhua (a tile pattern built from several pieces) is dropped from paving.xml, so the pattern and the products it uses are lost. The saved paving data should record the applied pinhua, its name and the products used by its pieces, so plans keep it.

Right now the code that builds paving.xml walks the paved room surfaces and products and adds one xml entry for each. After that it swaps the "content" placeholder for the joined text and writes the file. Nothing looks at PinhuaController.UserController.PinhuaMode, so a pinhua the user applied never reaches the file.

I'll add one more entry just before the placeholder is replaced, and only when PinhuaMode is non-null. I'll reuse PavingAttributes so the format matches the other entries, and keep scenenumber, modetype and productnumber in the same layout. The paving string will be "拼花@name@…". The products come from each child MeshRenderer, inactive ones too, then each of its materials that has a mainTexture, passed through TextureProducts and joined with "$". That string will start with a "$".

The test should apply ph01 with P6001 and check that paving.xml contains objectname='ph01' pavingname='拼花' pavingnum='ph01' productnames='501$502'. That depends on how PavingAttributes handles the leading "$", which I still need to check. On reload, the test should check the pinhua's position, piece textures and grout.